Pressing PVP never tells the server that the player is entering a battle, and leaving the battle never tells it the player is going back. The player entity therefore stays an Account. Battles need it to become an Avatar and then return to an Account afterwards, so that Rank and PVP keep working.

Today `ClientApp.Update` pumps KBEngine out-events and runs the recharge countdown. Nothing in it acts on `game`, the flag that marks being in PVP. The server is never asked to swap the player between Account and Avatar, so the Avatar-side calls have no entity to land on. I add a private `entered` flag and check each frame whether it differs from `game`. When `game` turns on, with `check_time` at or above zero, I send `enterGame` through `baseCall`, but only if `player()` is an Account. When `game` turns off, I send `backToAccount`, but only if the player is an Avatar. Tracking the edge, rather than calling on every frame, means each transition sends one request. The type checks stop a request from going out while the server's swap is still in flight.

`check_time` now counts up every frame. I still need to look at where it gets set negative to delay entry until ri is loaded. The player's movement also has to reach the server, which is why `GameEntity.Update` now writes the position back. The test needs to pin down the call order: PVP leads to `Account.enterGame()`, Escape leads to `Avatar.backToAccount()`, and Rank and PVP work again afterwards without exceptions.